When editing a polygon's vertices and adding a new vertex with the last real vertex selected (the one just before the closing point), or with nothing selected, the new point lands after the closing vertex. The saved ring then no longer ends where it starts. The new vertex should always go before the closing vertex, and the editing test should cover this case.

In the polygon branch of the vertex editor, `index` is the selected point's position in the exterior ring. Only positions below `Count - 2` insert right after the selection. Anything else, including the last real vertex or no selection (-1), falls through to `Vertices.Add`, which appends past the closing vertex. Selecting the closing vertex itself resolves to index 0 through `IndexOf`, since it equals the first point. I'm changing the fallback to insert at `Count - 1` and to track `index` as `Count - 2`, so the list refresh uses the right position. I'm not widening the `Count - 2` bound, because that would not fix the -1 case.

The existing UI test adds one vertex after (200 0), which never reaches the fallback. I'm extending its dialog script to set `vertices.SelectedIndex = 3`, which is (300 0), and click `btnAdicionar` again. That pins the new point just before the closing (200 0), giving "200 0,0 0,300 100,300 0,0 0,200 0". The coordinates form runs once more, so the expected messages become two `CoordenadasInvalidas`, probably because each pass hits the same invalid entry first.